In the ghost data processor, two local variables do not follow the usual lowerCamelCase convention for locals. One is `Base64` in `ParseJSON`. The other is `CSharpData` in the serialization path, and it says nothing about what it holds. Please rename them so the code reads consistently and the intent is clear. Parsing and serialization must behave exactly as they do now.

In `ParseJSON`, the string read from the "Data" field is stored in a local called `Base64`. It is PascalCase, like a type or property, and it sits next to ordinary camelCase locals such as `gZipBuffer`. In the serialization method, `PackData` produces an array of `SerializableGhostDataSample`. Each sample is marshalled into a byte buffer named `CSharpData`, and that buffer is then compressed and base64-encoded. The name `CSharpData` only hints at where the data came from, not what it is. The buffer is really the raw sample bytes, laid out at `i * sample_size` offsets. I'll rename the locals to `base64` and `sampleBytes`.

Both names are method-local, so nothing outside this file depends on them. There is one scoping detail to check. The serialization method already declares `var base64` for the encoded string, but that is a separate method from `ParseJSON`, so the new `base64` in `ParseJSON` does not collide with it. I'm keeping `sample_size` and `packedData` as they are to keep the change narrow, even though `sample_size` is also off-convention. The behavior stays identical: same `Marshal` calls, same `Compress`/`Decompress`, same debug log of the buffer length. A round-trip test would be the right check: serialize ghost data, parse it back, and assert the samples match. Apart from that, compiling cleanly is the real check.